When a downloaded save fails to load, the game is meant to fall back to the player's current data. That fallback never works. The saved copy is loaded the same way as a file on disk, but the copy is plain json with no checksum at the front, so it is rejected. The game then goes on to create new data and the player's progress is lost. The save reader and writer also leave file handles open when an error happens partway through. A read error on the checksum+json path does not always end up counted as a failure. All three should be fixed so that a bad download never wipes a working save.

In ReplaceDataWithDownloadedSave I serialise the current data into _json and keep a string copy in `old` before I parse the download. When the download fails to parse, I call TryLoadingDataFile with `old` as the content. The file-loading path expects the 12-character checksum at the front of the json, because it reads a 12-char block and treats it as the checksum. A plain json string has no such prefix, so its first 12 characters are taken as a checksum, validation fails, and I reach the "creating new data" branch. The simplest fix is to put HelperMethods.GetValidatingMessageHash(old) in front of old at the call site. I prefer that over adding a "no checksum" mode to TryLoadingDataFile. It keeps one validation path for everything, and the stored copy stays plain json. I am assuming the hash helper gives the same 12-character format the reader expects, which I still need to check. I also add a comment so the next reader knows why the prefix is there.

The StreamReader and StreamWriter instances in the load, checksum-read, fallback-read and WriteData paths are all created without `using`. Any exception between open and Close leaks the handle, and on some platforms a leaked handle then blocks the next write to the save. I turn them into `using` declarations and leave the explicit Close calls, since disposing after Close does no harm. I also need to confirm the project's C# version supports using declarations. In the catch that logs "Could not read checksum+json from save file", I set success to false explicitly, so the fallback-read branch can tell the read really failed.

A test should feed ReplaceDataWithDownloadedSave an invalid json while valid data is loaded, and check that the data afterwards matches the original rather than a freshly created default. A second test should make a read throw midway and then confirm the save file can still be written.